In the depot steps of the AutoTest flow, step 6 builds the localized depot-slots title prefix from "panel.slots" by the same inline expression twice: once when the depot opens and again after a slot is pressed. This repetition makes the checks hard to read and lets the two drift apart. Both checks should look for the same title text, written once, with the test's behaviour unchanged.

Step 6 checks that the depot panel shows its slots. Unless _storeMode is set, it does this by testing that Game.PanelText contains the part of Localization.T("panel.slots") before the first '{', trimmed. After firstSlot is pressed and two frames pass, it checks the same thing again. This time it also checks the slot count against Rules.BuildingSlots and confirms that no health or damage text appears. The title expression is written out in full both times. If someone edits one copy, for example to change how the placeholder is stripped, the two checks could quietly compare against different strings.

I'll compute the trimmed title once, into a local slotsTitle, right after firstSlot is picked, and use it in both checks. The localized string does not change between the two checks, so computing it once gives the same results. The _storeMode short-circuit stays exactly where it is. No new test is needed. The existing step 6 assertions should pass as before in both store and non-store modes.